In the incoming-warhead whistle logic, the raycast hit variable is called `sgi`, and nothing about that name says what it holds. It should get a name that says it is the predicted impact point, so the whistle code reads clearly. Behaviour must not change.

This block plays `incomingSound` once, and only when the projectile is falling faster than 8 units per second (vel.y < -8f) and is older than one second. It casts a ray from `p0` along the normalized velocity, up to 1.6 times the speed, ignoring triggers. If the ray hits something, it sets `whistled` and plays the sound six units above the hit point, with a small random pitch spread. The logic is fine, but the hit result is stored in `sgi`. That name is unclear and slows down anyone reading the code.

I will rename it to `landing`, because the hit point is where the warhead is about to land. The variable is local to this `if` block, so the only places to update are its declaration, the out argument and the `Sounds.Play` call. No other code refers to it. The raycast parameters, the conditions and the sound call stay exactly as they are. No new test is needed, because nothing observable changes. It is enough that the project still compiles and the whistle still plays as before.